Picking model files stops with an IndexOutOfRangeException when any line ends with the word "class", for example a doc comment like "/// Product entity class". One such comment halts the whole selection. The "classı bulundu" log is also misleading: a file with no class repeats the previous file's name. The generated EfCoreGenericRepository's GetAll also returns the entity set itself rather than a loaded list, probably leaving the query to run after the context is disposed. Such comments should be skipped, each found class logged once, and GetAll should return loaded results.

GetClassNames splits each line on spaces and, on the first "class" token, reads words[i+1]. When "class" is the last token, that index is past the end and the exception ends the whole run. After each file, when the list is not empty, it also logs ClassNames[ClassNames.Count-1], the last name in the list so far. So a file that adds nothing repeats the previous file's name in the output.

I require i + 1 < words.Length before reading the next token. A trailing "class" then counts as no match, found stays false, and the search moves on to later lines, where the real declaration is usually found. I considered wrapping the lookup in a try/catch, but a bounds check says what is meant. A name placed on the line after "class" is still not supported, and I note that in the comment. I move the log into the match branch and print Fword[0], so there is one line per class found and nothing for a file like Notes.cs. The per-file log after the loop goes away.

In the generic repository template, GetAll returns _context.Set<TEntity>() inside a using block. I change it to return _context.Set<TEntity>().ToList(), so the results load while the context is still open. The generated file probably needs System.Linq for ToList, so the template's using lines still need a look. Tests should give Product.cs a comment ending in "class" and still expect only Product and Category. They should expect exactly one log line for each of those two, in order. They should also check that the generated EfCoreGenericRepository.cs contains the ToList return line.